After the player goes to the cross server and then returns to the login screen, the next login still targets the cross server's address, and the crossing state stays set. Returning to login should take the player back to their home server, logging in there normally.

Today the cross-server path overwrites Global.server_item with a new ServerItem built from the cross record's address and port, then sets Global.IsCrossing. Nothing keeps the home server, so when the player goes back to the login UI, the next login goes to the cross address. The test base class also has to reset IsCrossing by hand in its constructor and in Dispose, probably because nothing in the game clears it.

I remember the home server in a static field just before the overwrite, and only when not already crossing, so a second cross hop does not record a cross address as home. In OnEnable of the login UI I put back that server when crossing and clear IsCrossing. I use OnEnable and not Awake because Awake runs once, and the panel is probably re-enabled when the player returns. The field is static so it outlives the UI object. Once the game clears the flag itself, the test base no longer needs to reset it. The test should go to login from the cross server, confirm the second platform login, and check that server_id is 1 and that the home server's role-return prompt shows up.